The ball game tests hard-code 20 as the number of levels. The last-level test and the helper that builds the per-level towers both do this. If the level count changes, they go out of sync with the game. They should follow the game's own level total so they stay correct.

Right now LevelTwentyStaysTwenty seeds BallGame_CURR_LEVEL and BallGame_MAX_LEVEL with the literal 20. It loads BallPlay, triggers the finish tag on the Ball object, and asserts both prefs are still 20. The Play setup helper loops levels 1 through 20, making a "B" + level child tower for each. The count of 20 is repeated in both places with nothing tying it to the game. If the game's level count moves, the tests would quietly check the wrong boundary or build the wrong number of towers.

BallGameManager exposes TOTAL_LEVEL, so I'll use it for both the seeded values and the expected values, and as the loop's upper bound. I'd rather reference it than add a test-local constant, which would just be another copy to drift. The test name still says "Twenty", and I'll keep it for now. The test should still pin down that finishing the final level leaves both current and max level at the total, with no overflow past it.